Urgent deadlines in the timed-automaton translation produce wrong location invariants. A strict upper bound such as "x < c" on an urgent edge keeps the clock above the bound instead of letting time pass up to it. When several edges leave a location, time may pass as long as any one deadline allows it, so a nearer deadline can be overrun. Separately, building the initial-state restriction crashes when a new local variable has no initial value. Time progress should respect every edge's deadline, and variables without initial values should simply be left unconstrained.

In the switch over atomicConstraint.Operator, the LessThan case builds a new AtomicClockConstraint with ComparisonOperator.GreaterThan. Its comment says the clock is kept "past the bound", which is not the intent. The constraint derived from an edge deadline is meant to bound time progress: with "x < c", time may elapse until the clock reaches c and no further. So the operator should be LessThanOrEqual. GreaterThan would only allow time to pass once the bound is exceeded, which is the reverse of a deadline. I leave the non-strict and equality cases alone; they still give up on the whole conjunct.

In the location loop, the per-edge invariants in locationInvariants are combined with ImplodeDNF. That allows delay whenever any edge's deadline still permits it. But each edge's urgency has to hold independently, so the correct combination is the conjunction, ImplodeCNF. The result is then conjoined with the existing locationTimeProgress expression as before, and the comment and source location carry over unchanged.

The initial restriction maps newLocalInitialvalues to Equal expressions and dereferences liv.Location. A null entry, meaning a variable with no initializer, throws. I return null for those entries and filter them out before appending initialStatesRestriction.Expression and imploding. Such a variable is then unconstrained, which matches having no initial value. I should check that newLocalInitialvalues stays index-aligned with newLocalVariables, since the lambda relies on i.

Tests should pin down three things. A location with an edge deadline "x < 5" should yield an invariant allowing x <= 5. A location with two edges with different deadlines should require both. An automaton declaring a local variable without an initializer should translate without error, and its restriction should not mention that variable.